In the company page's member list, I can't see who is working today. Each member should show their status for today: free, already driven, or on duty. That way a manager can tell at a glance who is available before handing out jobs.

Right now the member list builds one MitgliedZeile per member. It carries the name, the role, where the member came from, the role and dismiss permissions, and whether "leave" is visible. Nothing about today's orders goes into it. The orders (auftraege) and today's date (heute) are already at hand in this method, so the data exists but never reaches the rows. The row type gets an init-only Dienst badge (Plakette). I set it with an object initializer on the existing constructor call, so the constructor signature and other callers stay as they are.

To avoid scanning every order once per member, I filter the orders for a.Tag == heute once before the Select and pass that list to a helper, DienstHeute(heuteAlle, m.Name). The helper picks free, driven or on duty. It probably needs to match names case-insensitively, like the dieMeine check does. It also has to decide what happens when a member has several orders today. The XAML template still needs a look so the badge actually shows. A test should cover a member with no order today (free), one with a finished order, and one with an active order, plus orders on other days being ignored.